Dialer jobs in the Bulk Messenger currently create a task for every contact, however many there are, with no regard for the job task limit the product's licensing defines. A job larger than that limit should be refused outright, with a clear error, and no partial set of tasks created.

Today the method that builds a job's tasks loops over the contacts, calls addTasks for each one and returns the list. Nothing compares the list's size against the job task limitation (OzLimitationJobTaskLimit), so a job of any size goes through. The natural place to check is right after the list is complete and before it is returned. At that point the count is final, and throwing refuses the whole job rather than truncating it silently. Truncating would leave contacts unserved with no sign of it.

The limit comes from the product's licence when one applies, otherwise from the limitation's own default. I keep this in one small static helper so the task-building loop stays readable. The error message should state both the job's task count and the allowed limit, and it should name the limitation. The comparison is strictly greater-than, so a job exactly at the limit passes. Tests should cover a job at the limit, a job one task over it, and the case where the licence sets no value. The callers also need a look to confirm they surface the exception properly.